Several forms in the weighing (bascule) module still use throwaway local names such as `kk` for a caught exception and `aa` for the extra-address dialog. Anyone reading the print handler or the extra-address flow has to trace back to the declaration to learn what each name refers to. These locals should get descriptive names so the code explains itself and matches the clearer naming being adopted across the project. The rename is for readability only. Printing, error logging, and how the extra address is filled and saved must behave exactly as they do now.

In this form, the print handler catches `Exception kk` and passes `kk.Message` to `logop.DataErors` with the label "btn_print_ItemClick". The extra-address handler creates an `additionalAddress` dialog in a local called `aa`. It passes any stored `ads` into it. It fills the tax office, phone, address, city, district, tax number and name fields from `crdn` using null-conditional access, then shows the dialog modally. Afterwards it builds a new `ORDER_EXTRA_ADDRESS` from the dialog's field texts and writes it into `order.ORDER.EXTRAS` through `oem.toJson()` when there is an order. Nothing is wrong with what the code does. The problem is the names: `kk` and `aa` tell a reader nothing.

My plan is to rename `kk` to `ex` and `aa` to `addressForm`. `ex` is the usual name for a caught exception, and the project is moving toward it elsewhere, for example `eee` becoming `ex` in the options form. `addressForm` says that the object is a dialog and not an address model. That matters in this method because `ads` is the address model and sits right beside it. A shorter name such as `dlg` would also work, but `addressForm` avoids any confusion with `ads` and `oem`. I'm keeping this a pure rename. I won't rework the method, for example by checking the dialog result. The comments already note that the address is rebuilt however the dialog was closed, and changing that would be a behaviour change, not a cleanup.

Every use of `aa` has to change together: the `ads` assignment, the nine field assignments before `ShowDialog`, and the seven reads that fill `ads` afterwards. If one is missed, the code won't compile, so the compiler catches it. I need to make sure `addressForm` doesn't shadow another local or field in this class. I also need to check that `ex` isn't already declared in an enclosing scope around the print handler's catch, because C# rejects a nested local with the same name. The catch sits inside nested blocks, so I should look at what encloses it before settling on `ex`.

Other files are getting the same treatment at the same time. One is renaming `kantarKullanici`'s public result from `k2` to `foundUser`, which means every caller reading that member has to be updated too, including the B2B orders form and the production form. That rename crosses file boundaries and is exposed publicly. This file's renames are local only, so nothing outside it depends on them.

A test should confirm that behaviour is unchanged. A print failure should still log the exception message with the same method label and form name. Opening the extra-address dialog should still pre-fill the fields from `crdn`, or leave them empty when no customer is picked. After the dialog closes, `EXTRAS` should still contain the city, district, phone, address, tax number, tax office and name taken from the dialog fields.